The stock-by-branch e-commerce query on the Empresa endpoint answers for any token string, even a made-up one. It should refuse calls whose login token does not validate and answer 401 Unauthorized. Tests that now pass a dummy token should prove both the refusal and the normal result.

Today AtualizaEstoqueFilialeCommerce goes straight to the code-empresa checks and the data lookup. The token parameter is never looked at, so the existing test passes with token=x. The controller is getting a ValidateLoginToken check that throws HttpResponseException with Unauthorized. Once that is in place, this test's current call stops working. The same token checks are going into the RetornoMeli actions, and the e-commerce tests there handle it by logging in once and reusing the result.

I keep the test shape close to those tests. First I assert that the dummy token gets Unauthorized. I use api.Enviar for that call because it hands back the status instead of failing on a non-success response. Then I repeat the original request with a real token and keep the existing assertions on ds_login_webservice and the nr_saldo values. The class needs a token obtained from a real login, probably through api.Login() in the constructor. I also need System.Net for HttpStatusCode.